Tests that build the game scene through `Game.Scene` cannot reach the main controller it creates, so they cannot change its settings, such as switching the walkthrough from user-driven to automatic. This blocks a test that an idle round fails the level. Scene setup should hand back the controller.

Right now `Game.Scene(bool debug)` returns void. Near the end it adds a `MainController` with its components, the debug flag, `WalkthroughType.User` and a fixed `LevelData`, and then adds the `EventSystem`. Nothing holds on to the controller, so a test that wants `WalkthroughType.Auto` would have to look the object up some other way or copy the whole scene setup. The simplest fix is to return the controller from `Scene`. Then a test can call `Build.Set(Game.Scene(true), "walkthroughType", WalkthroughType.Auto)` in one line. Adding a parameter for the walkthrough type would also work, but returning the controller is more general and keeps the signature small.

To return it, I create the `EventSystem` first and make the `MainController` the last, returned statement. So the two are created in the opposite order from today. That is probably harmless, but controller startup may look for the event system, so it still needs a look. Callers that ignore the return value keep compiling. The new test should run an automatic walkthrough in which nothing changes and check that "LEVEL FAILED :(" appears on screen.